The test suite has a fact that checks stretching a loop from 120 to 90 BPM. It no longer fits what the suite should cover and needs to go. The remaining audio tests, including the warp-mode theory cases, should keep running as before.

The fact StretchKeepsTheLoopToTheTargetTempo builds two seconds of interleaved stereo sine at 48000 Hz. It passes it to WarpService.Stretch with 120 as the source tempo and 90 as the target. It then asserts that the result reports 90 BPM and that the frame count falls between 127000 and 129000. That window is narrow and depends on exactly how Stretch produces its output. It also sits beside a theory over WarpMode values (Warp and Repitch), which probably exercises the same stretching path through the mode choice.

I am dropping the fact outright. I am not widening its range or rewriting it against some other API. No other code file changes, so Stretch and AudioLoopData stay as they are. I still need to check that nothing else in the suite relies on this fact's setup. I also want to confirm that the theory and the neighbouring buffer-nonzero test still compile and run.